The settings and config-list code is hard to read. Loops copy their upper bound into throwaway `loopTo` variables first, and the array size for the config table is wrapped in `checked(...)`, where overflow cannot happen. I want these to read as plain, ordinary C# that is easy to maintain. Loading, editing and saving the pkeyconfig list must behave exactly as before.

Today the load routine sizes `Checker.PKeyConfigData` as `checked(rows + 1)` by 2. `rows` is half of one less than the settings file's line count, clamped at zero, so it cannot get near overflow and the `checked` does nothing. The dialog-opening loop and `SaveProgramSetting` both store `PKeyConfigData.GetUpperBound(0)` in a local `loopTo` and then loop from 1 up to it. I can put the bound straight into the loop condition. The result is the same as long as the loop body does not reassign `PKeyConfigData`. That seems likely for the save loop, which only adds lines to a list, and for the dialog loop, which reads paths. Still, I want to check the rest of the dialog loop body before I rely on it. The same tidy-up belongs in the combo-box filler and in the drag-and-drop handler, so the style stays consistent.

For edge cases: with a missing or empty settings file, `rows` is 0, the table holds only the system entry, and every loop starting at 1 does nothing. Tests should check that a settings file survives a load and save unchanged, and that a missing file still gives the single system row, shown first in the combo box.